The ticket page and another view build a red status chip with a dot in code, and they crash or fail to render. The resources StatusChipRedBackground and EntryLabelColorError are colors, not brushes. The chip background and the dot should show the intended red colors without errors.

TicketPage builds a status chip in code. It looks up StatusChipRedBackground and EntryLabelColorError through GetStaticResource and casts the results straight to Brush, for the Border's Background and the Ellipse's Fill. Those resource keys probably resolve to Color values in the resource dictionaries, so the Brush cast fails at runtime with an invalid cast. The chip and its dot can't render. A view in the APP_LORLEVEX_3.Views namespace does the same thing through GetTemplateResource.

I'll keep the resources as Colors and not add parallel Brush resources. Color keys are probably reused elsewhere, for example for label text. So at each site I cast to Color and wrap it in a new SolidColorBrush. Other code may cast these keys to Brush in the same way, and that still needs a look.

A test should confirm that each page builds the chip without throwing. It should also check that Background and Fill are SolidColorBrush instances carrying the resource colors.